The two Jellyfin playback helpers, BuildStreamUrlAsync and FetchPlaybackInfo, are hard to read and review. Their locals have meaningless names such as text, text2 through text9, val, num, flag and cms5. Several temporaries only alias another value, and a cast is wrapped around adding the direct-play profile. Anyone fixing a playback bug has to trace each variable by hand to see which string is the URL, the request body or the server response. I want both methods to read clearly, with names that say what each value is, and with no change at all to requests, logging or return values.

BuildStreamUrlAsync calls FetchPlaybackInfo and returns an empty string when that gives null. Otherwise it walks the returned MediaSources and takes the first xOriginDirectStreamUrl, falling back to DirectStreamUrl. If it finds one, it joins that path onto BuildBaseUrl. If it finds none, it tries GetRemotePlaybackPath and returns that path as is. Failing that, it logs the serialized info and returns empty. FetchPlaybackInfo builds a query dictionary holding the user id, the bitrate cap, the media source id and the token. It picks the item id from the media source or the parent item, then builds the playback-info URL and a full request URL. It serializes a PlaybackInfo_RES with transcoding off and one direct-play profile, posts it through ValidateDriveAsync, and deserializes the response. It returns null on failure.

The problem is only readability. Every value is called text-something, so nothing tells the base playback URL (text2, then text3) apart from the request URL with the query string (text4). The same goes for the body (text5), the client tag (text6), the description passed to ValidateDriveAsync (text7) and the response (text9). The failure logs use text3, the URL without the query, and that is easy to misread. So I'll rename everything by role: playbackInfo and streamUrl, and remotePath in the fallback. For the request side I'll use maxBitrate, query and queryPairs, then itemId, playbackInfoUrl, requestUrl and request. After those come requestBody, clientTag, requestDescription, success, response and client.

I could also pull the header setup or the query building into helpers. I'm keeping this to renames and dropping pure aliases, because a change that keeps behavior the same is easiest to check line by line. Text3 only copies text2, so the logs can use playbackInfoUrl directly. Val only copies playbackInfo_RES, so I serialize request directly. The StringPool calls, the log line numbers and the header order stay exactly as they are. I won't try to interpret what those pooled strings contain.

The one change that isn't a rename is dropping the explicit List cast before adding the profile to DirectPlayProfiles. That only compiles if the property's declared type has an Add method, such as a List or IList. I still need to look at the DeviceProfileInfo definition. If the property is declared as an IEnumerable, I keep the cast. At runtime nothing changes, since the property is set to a new List just before.

The edge cases stay as they are. An empty jellyfin_user_id still falls back to user_id for the query. A null mediaSource.Id still becomes an empty string. An empty ItemId still uses item.Id. The loop still stops at the first non-empty URL. ClientTagBuilder.Build still gets credentials.jellyfin_user_id and not the fallback id, and I'm not changing that here. The lambda still posts to requestUrl with the JSON body and a 10-second timeout. Both failure paths still log and return null, and callers must already handle that null. No other file needs edits, because the method signatures are unchanged.

Any test should pin down that behavior is identical. For a fixed credential and media source, the posted URL must contain the query string, and the body must serialize the 50,000,000 cap in all bitrate fields with transcoding off. The failure log must carry the URL without the query string. For BuildStreamUrlAsync, tests should cover xOriginDirectStreamUrl winning over DirectStreamUrl, a relative path joined to the base URL, a remote path returned without a prefix, and an empty string when the info is null.